The PIN dialog's OK button turns on for entries that cannot be stored as a PIN: "00", text beyond the 16-bit range, or non-numeric text. OK should be enabled only for a nonzero PIN that fits a 16-bit value and matches its repeat.

Today `CheckPinRepeat` enables OK when `textBoxPin` is non-empty, its text is not literally "0", the repeat box is non-empty, and both texts are equal. Because zero is caught only by comparing strings, "00" or "+0" get through. Nothing checks that the text is a number at all, or that it fits 16 bits. The value is probably stored as a short later, so the dialog can accept input that fails or gets cut down after it closes.

I'd rather parse the text with `Int16.TryParse` using `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, and test the parsed value against zero, than add more string special cases. This needs `System.Globalization` in scope, which still needs a look. Matching stays a text comparison, so "07" against "7" still keeps OK off. `NumberStyles.Integer` allows surrounding whitespace and a sign, so negative values parse. Whether those are acceptable needs a look. Tests should cover "0", "00", "32768", "abc", a valid matching pair, and a mismatched repeat.